In BossGirderCollider.OnTriggerEnter the damage value is held in a local named num. That name says nothing about what the value is, so the hit logic is harder to read than it should be. I want the local to have a clear name, with the damage a girder deals left exactly as it is today.

OnTriggerEnter starts a local at 1.5 and multiplies it by the speed of the parent rigidbody's velocity. If the other collider has a PlayerStats, it passes that value to GotHit and destroys this collider's game object, so a girder hurts the player only once. The local is called num, which tells a reader nothing. Since the value is the damage dealt, I'll rename it to damage. I'm only renaming. The base of 1.5, the speed scaling, the PlayerStats null check and the Destroy call all stay as they are. Retuning the formula or reworking the casts isn't part of this job.

The same cleanup is going on in other classes, for example giving meaningful names to locals like val and num in MultiplayerLevelManager and obj in Boss7FightController. This file is just one part of it. Nothing outside the method refers to the local, so no other code needs changing. A test should check that a hit at 20 units per second still deals 30 damage, and that the collider is still destroyed only when a PlayerStats is present.